In the MOV export path, the code that reads each source MOV file's moov data and its frame timing has two readability problems. The variable holding the H264DataExtractor is named `crop`, which suggests cropping and misleads anyone reading the frame-delay calculation. The line that computes the output date for the file name also ends with a stray double semicolon. Please clean both up so the code says what it does, with no change in behaviour. Timestamps, file names and frame delays must stay exactly as they are.

In this method I create a MovConvertor. Then I build the output file name from imageId.Date shifted by indexData.DateOffset times Constants.MinutesPerHour minutes, formatted with the Format_Snapshot resource string. After that I open each source file through a BinaryReader and wrap an H264DataExtractor in a using block. On it I call AnalyzeMoov on the full file bytes and GetVideoFrame to fill the frames array. Later I read VideoEndTime to work out delayToNext against the next image's date. The extractor is called `crop`, but nothing here crops anything. It only analyzes and extracts frame data, so the name hides what the delay correction depends on. The output-date statement also ends in an empty statement, `;;`. That is harmless but looks like a slip.

The fix is a pure rename of the local to `extractor`, matching the type name. I also drop the extra semicolon. I rename rather than adding a comment, because the name appears at every use site: AnalyzeMoov, GetVideoFrame and VideoEndTime. The variable is scoped to the using block, so every reference sits inside that block. I need to catch all of them, including the VideoEndTime use further down in the frame loop. A missed one fails to compile rather than misbehaving, so the compiler backs me up.

Behaviour must not change. The date arithmetic, the 260-character path check, the false return when GetVideoFrame fails, and the delayToNext computation all stay identical. Any existing test of the MOV output should still pass. A useful regression check is that the exported file names and the per-frame delays for a multi-file sequence stay the same as before.